Today the room browser shows nothing useful once the player is already in a room. Asking for the room list does nothing there, because it only works outside a room. A refresh also wipes the listed rooms, even though a lobby sends its full list only once, when it is joined. After a refresh the browser can therefore stay empty. Players in a room should still be able to browse the other rooms in their region and hop to one. The room they are currently in should never be offered as a room to join.

Right now RequestListOfRooms registers the LobbyListener regardless, and calls PhotonNetwork.JoinLobby only when the client is connected and ready, not in a lobby and not in a room. A client sitting in a room is in no lobby and cannot join one on its main connection, so the browser gets no list at all. ForceRefreshOfRooms clears matchmakingRooms before asking again. That is wrong even outside a room: if the client is already in the lobby, RequestListOfRooms does nothing, and Photon only sends the whole list on join and deltas after that, so the cleared list stays empty until some room happens to change.

For the in-room case I'll use a second connection instead of leaving the room or inventing a polling scheme. MatchmakingHandler, which has its own LoadBalancingClient, already acts as an IPhotonRoomSource that connects to the master server and then joins the lobby. When PhotonNetwork.InRoom is true I'll reuse MatchmakingHandler._instance or create a GameObject carrying one, and make it the MatchmakingController's _photonRoomSource, creating the controller if needed. SetRoomSource wires source.OnRoomsUpdated to _listener.OnRoomListUpdate, so that rooms from the second client land in matchmakingRooms through the same replace-by-name logic as lobby rooms. It then calls OnSetAsRoomSource. It only does this when the source actually changes, so repeated requests don't reconnect.

The handler side needs changes too. It has to connect with the game's Photon app settings, the current AppVersion and FixedRegion set to PhotonNetwork.CloudRegion, so that it sees rooms in the same region and game version. It also has to call client.Service() in Update, since PUN doesn't service a client it doesn't own. The listener should drop any RoomInfo whose name matches PhotonNetwork.CurrentRoom?.Name, because the second client's lobby will list our own room and joining it makes no sense. I'll stop clearing in ForceRefreshOfRooms and rely on the existing replace and remove handling to keep the list accurate.

Edge cases to watch: the listener must exist before SetRoomSource uses it. RequestListOfRooms creates it first, so that holds. The null-conditional on CurrentRoom covers the out-of-room path. I'm not sure what happens to the room source after leaving the room, and that still needs a look. Tests should pin down three things. A refresh while in the lobby keeps existing entries. Requesting rooms while in a room sets a single MatchmakingHandler as the source and doesn't reset it on a second call. The current room's name never shows up in matchmakingRooms.